Across the API factory, each cached-request method keeps the cache file name in a local variable called `url`, even though the actual URL is `request.Url` and the value in the variable is what `UrlToFilename` turns it into. A reader can easily think the raw URL is being appended to `CacheManagerUI.requestCachePath`, which makes the cache lookup harder to understand and review. I want the name to say what the value is, the same way in every method. Behaviour must stay exactly the same: the same files are checked, read and parsed.

Each of these factory methods follows the same pattern. It builds an args dictionary and creates a request with `Create` or `CreateStatic`, passing `CacheStyle.Ignore`. It then passes `request.Url` through `ApiFactory.UrlToFilename` and stores the result in a local named `url`. If `File.Exists` finds `CacheManagerUI.requestCachePath + url`, it sets `cached` to true, reads the file with `File.ReadAllText`, parses it with `JsonUtility.FromJson` into the matching `ApiAnswer<T>`, and copies `Answer.items` into `request.Data`. The pattern repeats for wheels, disk brands, brakes, tuning brands, aerodynamics, car brands, models and generations.

The problem is only the name. `request.Url` is a real URL, but `url` holds a file name made from it. The comment in the first wheels method already says the cache file name comes from the final URL, so a variable also called `url` blurs the very point that comment makes. When I read `requestCachePath + url`, I have to look back to check that it is not a web address being joined onto a disk path. I will rename the local to `fileName` in every method and change nothing else.

The repetition suggests a bigger option: one generic helper that takes the request, does the exists, read and parse steps, and sets `cached`. That would remove a lot of copied code, but it changes structure. It also means threading the `cached` out-parameter through and getting the generic `JsonUtility.FromJson<ApiAnswer<T>>` call right for every type. I want this step to be a pure rename that can be checked by eye, with no risk to the cache path. A helper can come later, on top of clearer names. Inlining the `UrlToFilename` call into both uses would also drop the bad name, but it would compute the name twice and make the lines longer, so a well-named local is better.

Some methods mix spacing styles, with both `File.Exists (` and `File.Exists(` appearing. I will leave that as it is, so the only edits are the variable name. The comments about known weak spots stay word for word: a file that does not parse gives a null `Answer`, an error answer saved earlier is used as-is, and the `API_getUMarksList2.json` static URL ignores kuzov. Fixing any of those is separate work and should not be mixed into a rename.

What I have to check is whether `url` is used anywhere after the cache block in any of these methods. For example, a later line might write the downloaded answer back to the same path. If so, that use has to be renamed too, or the method will not compile, or it will bind to some other `url` in scope. I also need to make sure no field or parameter named `fileName` already exists in `ApiFactory` or in these method signatures, so the new local does not shadow or clash with anything. A full build of the project will catch any leftover reference.

Since behaviour should not change, a test should fix the current outcome rather than look for a new one. For one method, say the generations lookup by mark, I would put a JSON file at `CacheManagerUI.requestCachePath` plus the name `UrlToFilename` gives for that request's URL. The test then checks that `cached` comes back true and that `request.Data` equals the file's `items`. With no file present, `cached` should stay false and `Data` should not come from disk. Running the same check before and after the rename, with identical results, is the evidence I want.